The UHF reader module does not line up with the rest of the reader API on error codes. Its public calls (Initialise, Shutdown, GetEPC, GetTagID, GetMemoryBankData, GetTagsInField, GetTagMemoryFromMap) declare their result as the fully qualified TORRADOR.ErrorCode. The native declarations they forward to, and the other modules such as Swipe, use the error code type that the plain name ErrorCode resolves to. The UHF wrappers should return that same type, so the module builds against the interop layer. Callers should then get one consistent error code type from every reader module.

Each public static method on the UHF module returns TORRADOR.ErrorCode. The bodies are thin. Initialise passes the settings by ref straight to LowLevelAPI.UHFInitialise, and Shutdown returns LowLevelAPI.UHFShutdown. The tag calls (GetEPC, GetTagID, GetMemoryBankData, GetTagsInField, GetTagMemoryFromMap) set up dataDelegate and eventDelegate, call into the native layer, and hand back the native result. Nothing in these methods converts the value. Whatever type the interop declaration returns is what the signature has to accept.

The interop declarations in LowLevelAPI use the bare name ErrorCode. Swipe shows the module side moving the same way: its wrappers drop the TORRADOR. qualifier, and its success check compares against ErrorCode.NO_ERROR_OCCURRED instead of ERROR_NONE. That strongly suggests the unqualified ErrorCode is not the same type as TORRADOR.ErrorCode. If so, the UHF signatures would either fail to compile against the interop layer or quietly disagree with the other modules. Which namespace the bare name resolves to from TORRADOR.Readers.Modules and TORRADOR.Readers.Interop still needs a look. I am relying on both resolving to the same type, and I should confirm that rather than assume it.

I could keep the qualified name and cast at every return, or qualify everything the other way. Casting between two enums hides mismatched member values. The qualified name is also exactly what Swipe and the interop layer are moving away from. Using the plain ErrorCode, like the neighbouring modules, keeps one type from the native declaration through to the caller with no conversion. It is only a signature change, so behaviour stays the same: each method still returns the native result.

Edge cases are mostly inside the bodies I am not changing. GetEPC, GetTagID, GetMemoryBankData, GetTagsInField and GetTagMemoryFromMap each build up a result before returning. I need to check how each body declares that local and whether it compares it to a success member by name. If any of them test ERROR_NONE the way Swipe did, they need the same switch to the new type's member, or they will not compile. The ref on UHFSettings in Initialise must stay, so that values the native side writes still reach the caller. The delegate parameters are written as LowLevel.DataDelegate and LowLevel.EventDelegate. Another module adds using aliases for DataDelegate and EventDelegate to settle an ambiguity, so I should check that LowLevel still resolves to the intended FullPage namespace here.

Beyond this file, any caller that stores a UHF result in a TORRADOR.ErrorCode variable, or compares it with TORRADOR.ErrorCode members, will break and has to move to the same type. The remaining modules (RF, the FullPage wrappers and any others wrapping LowLevelAPI) probably need the identical signature change so the whole surface is consistent. The UHFTagMemoryData struct used for memory-bank reads is unaffected, since it carries MemoryBank rather than an error code.

A test should first pin down that the project builds with the UHF wrappers bound to LowLevelAPI. Beyond that, it should check that each wrapper returns the native value unchanged, including the success code under its new member name, and that a non-success code passes through untouched. For Initialise, it should confirm that a field written by the native side into UHFSettings is visible to the caller afterwards. Where a harness can fake the native calls, a non-blocking GetEPC or GetTagID should still return the expected code while the delegates are kept alive as the comments require.